In ResourceZoomer's flight update for non-UI cameras, the locals holding the flight's start and end points are named `uis` and `uie`. The names are cryptic and hide that these are the bounced start position and the pivot position converted into main-camera space. Rename them so the interpolation is readable, with no change in behaviour.

When `referenceCamera` differs from `uiCamera`, the flight path is built from two points. The first is `instance.StartPosition` plus `instance.BounceOffset`. The second is the pivot's position passed through `cameraManager.UIToMain` with a 10.0f distance. `instance.Visuals.position` is then set by lerping between them with the eased value `gt`. The names `uis` and `uie` probably mean "UI start" and "UI end", but that is unclear. It is also misleading, because the end point has already been mapped into main-camera space and is no longer a UI coordinate. I'll call them `startPos` and `pivotPos`, which say where each value comes from.

This is a rename of locals in one block. `gt`, the easing call and the `else` branch stay as they are. I'll check the enclosing method for existing locals named `startPos` or `pivotPos` so there is no shadowing error. No test is needed beyond confirming that resources still fly along the same path.